Three problems with the custom crab need fixing. First, after a prestige the crab's bonuses are not reliably the same as before. With a crab giving +40% damage and +2% critical chance, the same +40 and +2 should still apply once the reset is done. Second, in a coop fight, each helper hits only as hard as the player's own crabs, and the crab a helper sent is ignored. Third, event chests that arrive as a gift do not appear in the chest count on the crab screen and cannot be opened. Each gifted event chest should be counted and should give a legendary part.

A prestige today calls KeepStatsAfterReset. It takes off the monthly board's and King Mount's stats, resets the global stats, and then lets the kept systems put their stats back. The custom crab's stats are not taken off first. The reset keeps some stats and leaves some totals, so the crab's damage and critical increases probably end up counted twice or partly lost after a prestige. The fix follows the pattern the method already uses: a RemoveStats on CustomCreatureManager that calls SetPartStats with false on the current crab, called alongside the other removals. The crab is assembled again after the reset, so its stats go back on exactly once.

For coop, CoopGameManager multiplies PlayerCreatureSystem.Instance.AverageDamage by the helper count, helperHitsPerSecond and the frame time. Each CoopHelpers entry will now carry the CustomCreatureHelperData that its player sent on entering a fight. A helper with crab data hits with its own creatureSlotData.Damage, raised by the player's AllyCustomCreatureDamageIncrease. A helper without it falls back to the player's average damage, so players who never built a crab still help. Summing per helper, instead of scaling one shared value, is what lets each helper's own crab matter.

The sending side matters too. The damage stored with a coop entry has to include the crab's +40%, and it has to be correct after a prestige as well. That ties the coop change to the stats fix.

For event chests, OpenChest only asks CoopManager.UseChest. I'll make it fall back to UseEventChest once the plain chests are used up. An event chest forces the rarity to Legendary instead of rolling the weights. AvatarTabUI has to add EventChestCount to ChestCount, so that the text and the enabled state of the open button count both kinds. Plain chests go first, so a player holding both keeps the event chests for last.

In this test file, StartWith will also write a Queen save at level 100 so that prestige is open. The existing crab test then goes on to prestige through the menu and assert that the increases are still 40 and 2. After that it enters a coop fight and reads the coopHelper stored on the current ParseUser. Its damage should equal AverageDamage times 1.4, rounded. A new test saves a Gifts row holding two chests of type 6 for the current user and waits for it to arrive. It then checks that the avatar tab reads "Chests: 2" and clicks open three times. The legendary glow should show each time, body_garnet should be at level 2, and the event chest count should be 0. The third click checks that an empty count opens nothing more and throws nothing. The garnet assertion probably relies on garnet being the only legendary body the default draw can give, and I still need to confirm that. Every test ends by checking that Driver.Exceptions is empty.